Several variables in the settings code have vague placeholder names: a counter called tempIndex and a list of all settings called _licenseToggles. This makes the license toggle handler hard to follow. Rename them so the names say what they hold, with no change in behaviour.

In ts_Loaded I read the XML settings into a list named _licenseToggles, but the list holds every setting. Only index 3 is the license string, which has "%2C" stripped and is then split into digits. The field tempIndex counts how many toggle switches have fired Loaded so far. Each switch is checked if its position appears among the enabled license digits, and then the counter goes up. Neither name says this. I will call the list _settings and the counter licenseIndex. This matches the cleanup happening in the other pages, where names like temp, stuff and tempString become descriptive.

This is a pure rename, so I am not changing the logic. That includes the fact that licenseIndex is never reset and depends on the order in which the switches load. Every use of the field has to be updated, both in ts_Loaded and in the declaration next to allowedLicenses. A quick check should confirm the toggles still show the same checked state for a given saved license string.